When filters are auto-generated, each bool property gets a filter that immediately hides rows. A freshly generated data filter should show every row until the user actually checks the bool filter. Today the initial view is narrowed without any user action.

In GetBoolFilter the initializer builds a BoolFilter with the property name and true, and sets only HeaderText. Whatever the filter's defaults for DefaultValue and IgnoreDefault are, the new filter probably filters on its value right away. Bound to rows where Active is mixed, the grid then shows only part of the data before anyone touches the checkbox. I want the bool filter to apply only while it is checked. So I set DefaultValue = false and IgnoreDefault = false on the created filter in the object initializer. That keeps the change to the factory method, which is where auto-generated filters are configured, instead of changing BoolFilter's own defaults for every caller. I also update the class summary to state the rule.

A test should build a data filter with AutoGenerateFilters over rows with mixed Active values. It should check that the grid shows all counts at first. Then it checks the bool box and confirms that only the Active rows remain. I should still check how IgnoreDefault is read in the filtering code, to be sure false together with DefaultValue false gives "no filtering until checked" and does not mean "filter for false".